The customer service can insert customers and look up a single role by system name, but it cannot list customers or roles. The admin customer list needs a filtered, paged search: creation date range, vendor, roles, e-mail, username, first and last name, day and month of birth, phone, ZIP code, and customers with items in their cart, newest first, excluding deleted customers. It also needs all roles, by name, with inactive roles included only on request. Without these, the back office cannot browse or filter customers.

Today the customer service handles inserts, checkout-data resets and a role lookup by system name, plus related role and GDPR pieces. Nothing returns a list of customers or roles. The interface is getting a customer search and a role listing, so the implementation must supply both. The search signature mirrors the familiar admin one and keeps parameters such as affiliateId and company. The interface documentation states that affiliate and company are not kept in this program, so those two arguments are accepted but have nothing to filter on.

Most filters map directly onto Customer columns. These are the Deleted flag, CreatedOnUtc with inclusive from/to bounds, VendorId, Email, Username, FirstName and LastName with substring matching, and roles through the CustomerRoles navigation matched against the given ids. The cart filter uses ShoppingCartItems. When sct is null, any item counts; otherwise only items whose ShoppingCartTypeId equals the given type count. I order by CreatedOnUtc descending and wrap the result in PagedList, the same way SearchOrders already does, so both admin lists page consistently.

Date of birth, phone and ZIP code are not Customer columns. They are generic attributes under the "Customer" key group. The generic attribute service works entity by entity, so filtering through it would mean loading every customer and reading attributes one at a time. That is unworkable for a paged list. Instead I inject IRepository<GenericAttribute> and build a small helper. It narrows the attribute table to the key group and key, applies a caller-supplied expression to the value, and keeps customers for whom a matching attribute exists with EntityId equal to the customer's Id. Because the predicate is an Expression and everything stays IQueryable, the whole search should translate into one query with subqueries rather than materialising attributes.

Birth date needs care. The interface says it is stored as yyyy-MM-dd. So month is the two characters at position 5 and day the two at position 8, compared against the inputs formatted with "00". A zero month or zero day means "any", so filtering by day alone or month alone must work. The value length must be at least 10 before I take substrings, so shorter or malformed values are skipped instead of failing. Phone and ZIP are substring matches on the attribute value. The role listing is simpler: active roles unless showHidden is set, ordered by Name.

Adding the repository changes the CustomerService constructor. Dependency registration probably resolves it automatically, but any test or code that builds CustomerService by hand needs the extra argument, and I still need to check that. The new usings cover expressions, the core paging types, GenericAttribute and ShoppingCartType. If a test repository runs in memory, string Contains on a null Email or Username would throw there even though a database would not. That is worth checking against the fixtures.

Tests should pin down several behaviours. Deleted customers never appear. Both date bounds are inclusive. The role filter matches any of the given ids. Day-only, month-only and day-plus-month birth filters work, and too-short birth values are ignored. Phone and ZIP match on substrings of the attribute, and only under the "Customer" key group. The cart filter with and without a cart type works. Results come newest first, and paging returns the right slice. For roles, inactive ones appear only with showHidden, and the list is ordered by name.